The death test kills the hero by calling TakeDamage directly with his full health, so it never checks that a real critter attack can kill him during play. It also does not check which death animation he falls with. The test should instead bring the hero into a real fight with a caveman that keeps slashing until he dies. It should then check that he plays the death clip for his stance, so a broken combat path or a wrong clip is caught.

Today the test starts a run with eStartUp.SkipToFirstIsland and waits for StatePlay. It then takes the player's whole health with one TakeDamage call from a point one unit along world forward (Vector3.forward) from his position. That skips critter AI, attack events and damage delivery. I want a real killing blow. I pass a seed to GameRun, 10, which probably puts a CavemanSlash critter in the room by the ship. I also give the first RunUntil an explicit bound of 2000. I find that caveman through the SpawnerZoneCritter whose children include a CritterStats of that variant, and take its Brain. Then I loop for at most 6000 iterations while health stays above zero. Each iteration calls run.WalkTo toward the critter with a 2.5 reach, and advances a frame when it returns true. This keeps the hero in reach even if the caveman shifts around.

One slash is not enough to kill the hero, so the caveman has to slash again and again. In the scene setup, CavemanSlashId only fires OnSlashFinished. I add an exit from that state to IdleId so each new slash plays the clip from the start and raises its events again. Changing the seed may move critters elsewhere, which probably explains why the trophy test moves from seed 2 to 12 to keep its walk safe. Beyond health reaching 0, the test should assert that the animator's layer-0 state is hands_free.death. After that it keeps checking the death state and the stat counts as before.